In the address control, the district combo keeps its earlier entries when a new district list loads. Entries pile up across region changes, and a null list leaves stale districts showing. Resetting the control also does not fully restore the areas list box. Both should start clean every time.

Right now am_Rayon_Ready only calls AddRange on combo_Area_Rayon when am.Rayon_List is non-null, and it never clears the combo first. Each load appends to whatever is already there, so picking another region mixes the old districts with the new ones. When the list is null, the old ones stay, and the comment says that leaving the combo as it is was intended. I will clear Items before the null check, so a null list now leaves the combo empty, and I will update the comment to say so. Clearing inside the non-null branch would leave stale entries in exactly that case.

In the reset method, listBox_Areas.Items.Clear() is probably not enough when the list box is data-bound. So I will set DataSource to null first, clear the items, and then put DisplayMember back to "NAME_RUS", because dropping the binding may reset it. Tests should check that loading two districts in a row leaves only the second set, and that a null list empties the combo. They should also check that binding again after a reset still shows names.